The DialogForm constructor's list parameter is called comboBox1. That reads like a designer control name and not like the list of names the dialog offers, so callers and the doc comment are confusing. Give it a name that says what the list holds, with no change in behaviour.

Today DialogForm takes a DialogName and a List<string> called comboBox1, and binds that list straight to comboBoxName.DataSource. The parameter name looks like a leftover control identifier. It sits next to an actual control, comboBoxName, and makes the constructor harder to read. The XML doc comment already says what the list really is: "The names offered in the combo box." Renaming it to names matches that description. I keep the doc tag in step so documentation tools don't warn about a missing param.

This is a rename only. The type, the order of parameters and the DataSource binding all stay as they are. So the existing comment still holds: binding a non-empty list preselects its first entry, and the user can still type a name that isn't in the list. Callers that pass the list by position are unaffected. Any caller using the named argument comboBox1: would break, so I'll search the project for that. No behavioural test is needed beyond confirming the build still compiles and the combo box still fills.